The detailer mishandles several frames as they come out of ETABS. Wall openings such as doors are being taken for real walls, so beams over a door get wall supports they do not have. A shallow beam that runs across a deeper girder at the same level gets no support where it crosses it, so its spans run right through the girder. Columns turned 90° take their section's bars and tie legs along the wrong faces. Slab openings are not taken off the mesh area. All of these should be detailed as they actually stand, so schedules and quantities come out right.

Today `Frames` builds a wall for every area whose Kind is "wall" and that has at least two points. It does not look at `Opening`, so a door panel drawn under a beam becomes a wall that line 1 sits on. `Supports` then orders the supports of each line. These are columns whose tops are at the line's level, walls under it, lines it ends on, and free ends. Nothing covers a deeper beam that passes across the middle of a line, so a secondary beam such as B9 running over the girder at x = 3 gets one long span instead of two. Posts also record B and H after a swap that is decided from the angle, but they throw the swap away. That leaves the column detailer no way to know that the section's local 2 axis now runs along H.

The opening fix is a `!p.Opening` filter on the wall query. For the turned column I keep the swap on the `Post` as `Turned`, so the column detailer can exchange BarsAlong2/3 and TieLegs2/3 the same way it already exchanges Width and Depth. Working the angle out again over there would only duplicate the logic.

For crossing girders I add a pass after walls and before the end handling. For each other line at the same top (within 0.01) that is strictly deeper and `Crosses` this one, I project its ends into this line's local frame. I skip the other line if both ends fall on the same side (d1·d2 ≥ 0) or if either end lies within 0.01 of the line. Those cases are a line ending on this one, or one that only touches it, and the end-support pass already deals with them. The crossing point comes from linear interpolation. I drop it if it falls within 0.01 of either end, or inside the width of a support already found, so a column at the same spot still wins. The new support has Kind "beam", the width of the crossing line, and that line's Mark. Requiring "deeper" rather than "not shallower" keeps two beams of equal depth from each supporting the other. Only the shallower one ends up split.

Elsewhere, the slab detailer has to subtract floor openings whose middle lies inside a panel at the same level. The test needs to pin down several things. Line 1 should keep three column supports even with a door under it. B9 should show supports at 0, 3 and 6, with the middle one 0.25 wide. That middle one comes from the deeper girder at x = 3 that B9 runs over, whose width it takes. The turned C60x30 should get 3 bars along B, 5 along H, and tie legs 2 and 3. The slab area should fall to 56 m².